Several test classes check the player's saved gold and money, and each does it in its own way. Some define a private Purse shorthand, while the menu and level-select tests spell out the full pair of PlayerPrefManager calls at every assertion. I'd like one shared way to read the saved purse across all tests, so the assertions read the same everywhere and the duplicated definitions go away.

Right now ShopTests and LevelTests each declare an identical private static Purse property returning (GetGold(), GetMoney()). MenuTests and LevelSelectTests don't have it and inline the tuple in every Assert.Equal. All four classes already derive from the abstract Fresh base, which holds shared helpers like Launch and OneFrame. That makes Fresh the natural home. I'll move Purse there as a protected static property with a short doc comment and delete the two private copies. Leaving the copies in place would hide the base member and just keep the duplication around.

The tuple order has to stay gold first, money second, because every existing expected pair such as (6, 1500) or (2, 500) is written that way. Then I replace each inlined tuple in MenuTests and LevelSelectTests with Purse. This is a pure refactor, so no new test is needed. The existing assertions should pass unchanged, which is what shows that the shared property reads the same values the inline calls did.